In the studio inspector, the name cell's colour presets don't work. Saving the current colour should add a swatch of that colour, and clicking a swatch should bring the colour back onto the selected part. Clearing should empty the list. Users rely on presets to reuse part colours.

The name cell setup in StudioSceneStart already registers the name field, the model colour dropdown, the colour image and the colour picker. It does nothing to the cell's colorPresets, though. The presets object still carries its own "picker" child, so a preset saves and restores a picker the cell never uses. Its presetPrefab is probably also never set, so there is no swatch template to clone.

My fix is to delete that stray "picker" child with DestroyImmediate and point the presets' serialized "picker" at nameCell.colorPicker through SetSerialized. I'd rather rewire the existing presets than build a second picker path, because the picker's onValueChanged already feeds the cell's HandleColorChange. So a restored preset reaches the part through the normal route. For the template I use Holds to give presetPrefab an Image and parent it under "layout", where the swatches sit. The template becomes the layout's first child, which is why the test clicks child 1. The test saves red, switches to blue, and checks there is one red swatch and that the clear-all button shows. It then checks that clicking the swatch turns the cube red and that ClearAll leaves no swatches and throws no exception.